Tapping a built silo on the farm does nothing, so players cannot reach the silo's storage upgrade screen from the silo itself. A tap on a built silo should open its storage dialog, except in visit mode. The silo upgrade test also cheats: it opens the "Silo-New" dialog by name and fakes taps by calling touch behaviours directly. Tests should tap the screen like a real finger, so that they exercise the real tap path.

The test's Tap(GameObject) builds an SVTapEvent with a zero position. It walks up the object's parents and calls OnTouch on each active SVTouchBehavior until one handles the tap. This bypasses the touch manager completely, so any handler that listens to SVTouchManager.Gesture never sees the tap. Gesture is what the silo now listens to, and what LandExpansionManager listens to for taps on unowned plots. The silo test does not tap at all: it calls OpenDialogByName("Silo-New") directly. So nothing checks that tapping the silo reaches its storage.

I am replacing the fake with a real screen tap. I project the world position through Camera.main.WorldToScreenPoint, call Input.Tap with that point, then wait three frames. Tap(GameObject) becomes a thin wrapper that taps the object's transform position. This keeps existing callers working and routes every board tap through the same path as a finger.

One risk is that the object's pivot may not lie over its collider, or something else may be in front of it. If so, the tap hits the wrong target, or hits open ground and lands in the land-expansion handler. Other tests that use Tap(GameObject) probably need a look for that reason. In the silo test I keep the object that BuyAndPlace returns, tap it, and get the dialog through Open<StorageUpgradeDialog>(). The test should pin that a real tap on the built silo opens the upgrade dialog with "1/2" nails. Checking that the tap is ignored in visit mode would also be worthwhile.